The purchase quote-to-order test inserts a primary "MAIN" location straight into the data context before converting the quote to an order. The test should set nothing up by hand at that point. It should exercise the service path the way real callers do and carry no dependency on the business and data-access layers.

Right now, after reading the quote back, the test opens a unit of work from `_file.CompanyFile.GetNewUnitOfWork()` and casts it to `HuxleyDataContext`. It then inserts a `Location` with Identifier "MAIN", IsPrimary and CanSell set, and submits. Only after that does it ask `IPurchaseOrderService` for an order. That forces the test to reference `VALNEVIK.Huxley.BusinessLayer.Entities` and `VALNEVIK.Huxley.DataAccessLayer`. It also hides whether the order path works without a hand-made primary location. Probably the company file fixture or the order service now supplies that location itself. I should check that before relying on it, because if it doesn't, `GetPurchaseOrder` may fail or pick no location.

The fix is to drop the manual insert block and the two now-unused usings. The rest of the test stays as it is: the amount 60, unit count 3, `GetPurchaseOrder(read)` and setting EventId "PO0101". The test should still pin down that converting the quote gives a valid order, with no direct data-layer setup beforehand.